The import tests cover the automatic run with delimited files and a wrong password at login, but two behaviours have no test. First, an import definition whose format is fixed-width, where each field is cut from the line by its start position and length. Second, what happens when a cashier logs into the import program without the SImport right. I want tests that pin both: fixed-width fields must land in the right columns, and a cashier without the right must be refused, told why in a message, and left at the login form.

The import test class already has helpers I can reuse. Connect gives me the import database, Sql runs statements against it, and GGIMP.RunAutomatic runs a definition by its code. Login and CloseNextBox let a test drive the login form and capture the text of the message box it raises. The wrong-password test already shows that a failed login keeps the form open. Both new tests should follow the existing Try/Finally pattern, so that the ImportDef and ImportLine rows, the source file and any added cashier are removed even when an assertion fails.

For the fixed-width case I will write one line, "SEASONCHILD 0120.5C", and define four fields. TicketCode is start 1, length 6. PriceGroupCode is start 7, length 6. Price is start 13, length 6, as a number. Category is start 19, length 1, with the CAT conversion. That single line exercises several things. Positions are 1-based. The trailing space in "CHILD " has to be trimmed before "CHILD" matches. "0120.5" has to parse to 120.5 despite the leading zero. The one-character last field ends exactly at the end of the line, and the line ends with a bare LF. Category "C" should come out as "Child" through the CAT conversion; I still need to check that the test data maps it that way. I assert by reading Price back from Tariff, filtered on all three key columns, so a wrong cut in any of them makes the lookup fail.

For the rights case I add a non-administrator cashier, CLERK, to GData.mdb under company 01 and log in to GUIGImport. The message must contain "does not have the right SImport", and the form must still be visible afterwards. If it is, refusal kept the user at login rather than closing the program. The fixed-width case matches the sibling export test that checks fixed-width output.